This code no longer builds against the current shared definitions. The item-type licence check still uses an old functionality name, and the item lookup still uses an old name for the item-id system field. The same renames have to be picked up in the email add-in, telephony, Outlook sync and grid code. The code should compile against the current names and behave as before: the same restriction checks, and the same item-type lookup and error logging.

In this file, the restriction check assigns `functionality` inside each condition so that the last check made is the one reported. The first of those checks uses `Functionality.DynamicItemTypes`, which should now be `Functionality.ItemTypes`. The item-type lookup filters through `SearchItemsIntoDataSet` on `CommonSystemFields.ITEM_ID` and binds a `DbQueryParameter` named from that field. When nothing comes back, it logs an error that includes the field name and returns null, so the inactive-type check is skipped. The shared field is now `CommonSystemFields.ItemGuid`. I am moving every use over to the new names instead of adding aliases for the old ones, because aliases would leave two spellings in use for the same thing. The control flow stays exactly as it is.

One detail needs care. The filter text hard-codes `@ItemID`, but the parameter name is built from the field constant. This only works if `CommonSystemFields.ItemGuid` resolves to the same text as the old constant did. I still need to check its value. If it differs, the placeholder and the bound parameter no longer match, and the placeholder should be built from the constant too. The other callers need matching renames: tracking and sync functionalities, telephony, grid row summary, campaign statistics, column permission values, qualified `Utility` calls, and `out` in place of `ref`. Tests should confirm three things. An existing item returns its type. A missing item logs the error and returns null. A limiting item-types restriction is reported under the new functionality name.